The client project's source files still carry `using` directives for ImageAlbum namespaces they no longer reference, such as Cromas, Tintas, Icc and Resource. These are clutter and tie files to namespaces they don't need. Each file should import only what it actually uses, and the build should stay unchanged.

This file imports `Fenvavik.ImageAlbum.Catalogacion.Cromas`, `.Tintas`, `.Icc` and `Fenvavik.ImageAlbum.Resource`, but nothing in it probably resolves a type through them any more. The remaining Catalogacion imports (Imagenes, Cliparts, Texturas, Mascaras) and Composicion still look needed, so I keep those. The same pattern shows up across the project's other files, such as Marcos, Papers, Modelo, Renderizacion and Pedido. I want to sweep them together rather than file by file, so the namespace dependencies become honest. Some of these namespaces may later be dropped or moved.

The main risk is extension methods or a type whose name only resolves through one of the dropped namespaces. That would not show up by reading and only fails at compile time. So the check is a clean build of every touched project, with no new errors or ambiguity warnings. Behaviour should not change, so existing tests only need to keep passing. I leave the stray blank lines alone apart from tidying what sits next to the deleted imports.